The factory pop-up source file holds three MonoBehaviour classes: FactoryPopUp, plus the shelf row (FactoryShelfItem) and the ingredients hint (FactoryProductIngredients). Unity needs each MonoBehaviour in a script file whose name matches the class before it can be attached to a prefab or its serialized fields kept. So the shelf row and the ingredients hint cannot be wired up reliably in the editor. Each should live in its own file under its own name, keep its namespace and behaviour, and stay usable by the pop-up exactly as before.

Today the factory pop-up file declares FactoryPopUp and, below it in the same Sources.PopUps.FactoryPopUp namespace, two more MonoBehaviours. FactoryShelfItem wires its buttons to move a product to the barn through parent.boxAnimations.startMoveToBarn and to buy a shelf through startBuyShelf. It also refreshes its locked, for-sale and product views from a FactoryPieceInfo. FactoryProductIngredients fills a title, a time and ingredient labels that show the barn quantity against the needed quantity. In Update it follows a node with an offset. The header comment even calls the file "the factory pop-up, its shelves and the ingredients hint", which admits the mix.

The problem is Unity's rule that a component script is found by file name. A MonoBehaviour that shares a file with another class of a different name cannot get a proper script asset. Prefab references to it can break, or it may not be addable at all. The fix is to give each class its own file named after it. I leave the bodies unchanged: same public fields, same static hookOnMoveToBarn, same init, refreshRow, setProduct and Update. Their serialized field names then still line up with whatever prefabs already use them. I could instead merge their logic into FactoryPopUp, or turn them into plain nested classes. Neither works, because both have to be separate components on their own GameObjects.

With the classes moved out, the pop-up file no longer seems to need Sources.Builder.Barn. BarnProduct.getIcon, BarnManager and BarnProductUnlockState were used by the moved classes. I drop that using. I still need to check that nothing left in FactoryPopUp references a Barn type, or the file will stop compiling. I keep the other usings, such as System and System.Collections.Generic, since the pop-up may still need them. The new files carry just the usings their own class needs. The ingredients file needs the Barn, Entities, System, collections and UnityEngine namespaces. The shelf file needs Entities, Factory and UnityEngine. I also rewrite the header comment so it describes only the pop-up.

The namespace stays Sources.PopUps.FactoryPopUp, so callers such as the pop-up's shelf setup and the tutorial hooks that set FactoryShelfItem.hookOnMoveToBarn resolve the same names with no edits. The class's script identity does change, though. Any prefab or scene that references these components, and the .meta GUIDs Unity creates for the new script files, need a look in the editor. That makes sure the components are attached to the right script asset and not left as missing scripts. The same split is being done for other multi-class files elsewhere in the project, so I handle them the same way.

There is no logic change to test, so the checks are structural. The project should compile. The factory pop-up should open, with its shelf rows showing locked, for-sale and filled states. Tapping a filled shelf should still fire hookOnMoveToBarn and start the move-to-barn animation. The ingredients hint should still show "held/needed" labels and track its follow node. An editor check that each of these components can be added from its own script file would pin down the actual goal.